The certificate dialog starts GetCsiApp.exe twice: to validate a lower-deduction (197) certificate and to download it. In both calls the command line ends with an opening quote before the request name and no closing quote. The helper's last argument is therefore malformed, and whether it reads as "certificate197validation" or "certificate197download" depends on how the helper splits its command line. Both launches should pass that final argument as a properly closed quoted value, the same way the quoted arguments before it are passed.

In both launches in FrmCert, the argument string is built from QuoteArgument calls for request type, user, password, year, form, quarter, the payload (Xml for validation, postingLoadUrl for download) and TAN. The last piece is a plain VB literal. A doubled quote inside a VB string is one literal quote character, so " ""certificate197validation" gives a space, an opening quote and the word, with nothing to close it. The download call has the same defect. The resulting command line has an unbalanced quote. Lenient Windows parsers may still end the argument at the end of the line, but I don't want the request name to rely on that. It also doesn't match the form of every argument before it.

The smallest fix is to close the quote inside the literal, so the piece ends in three quote characters and the argument comes out as a quoted, closed token. Wrapping the name in QuoteArgument would also work and would look more uniform. But I haven't checked how QuoteArgument escapes, and the names are fixed words with no spaces. Closing the literal keeps the output exactly as intended with no new behaviour. The challan status launch in FrmChallan is built the same way and has the same open quote before "challanstatus", so it gets the same fix. Other launches of GetCsiApp.exe probably need a look too.

A test should pin the exact last argument the helper receives for validation, download and challan status. It should also check that the helper acts on that request, for example that challan status results get written back to the saved challans.